Two problems reach teachers in everyday use. First, when a teacher goes back from a secondary screen and opens it again (the report viewer for term grades, absence management, descriptive grading), the screen should come up exactly where it appeared the first time, not at a new position. Second, on Mono, a class count typed into the absence form's count field can be missed when the absence is added. The tests should use these screens as a person would, so that both problems are caught.

In the test file, the term-grades test opens the report viewer for the first term and then for the second term. The absence test opens absence management, adds an absence, and goes back with btnPrevious. Neither test checks where the reopened window appears. The absence test also fills numClassesCount by assigning Value directly. That path skips the text editing a user does, so it cannot show the Mono case where absenceFromFields reads a count that was typed but never validated. That form will call UpDownBase's non-public ValidateEditText by reflection before reading Value. It uses reflection instead of a public call, probably because the validation runs on read in .NET but not on Mono.

For the typing case, I will write "2" into the NumericUpDown's inner TextBox on the freshly opened screen, found through Controls.OfType<TextBox>().Single(), rather than setting Value. The existing database assertion on broj_casova = 2 then shows whether the typed count arrived. Setting Value would keep the test green even if the bug came back.

For placement, I capture the viewer's Location right after the first Shown<FormReportViewer>() and assert that the second viewer has the same Point. For absences, I record the location on first open, click btnAbsences again after returning, and compare. The descriptive grading test gets the same pattern. Point needs System.Drawing. The code that keeps the position across reopens lives outside these tests and still needs a look. The tests only pin down the outcome: a window reopened from the same parent appears at the same place.